Property lookups across the formatting-object classes use bare numeric ids such as 220 and 221, so a reader cannot tell which property is meant without a lookup table. Lookups should name the property they fetch, with behaviour left exactly as it is.

In the list-block code, the warning check fetches properties 221 and 220 by raw number. It warns when the value of 220 is at least the value of 221, and the comment notes that nothing else changes because of them. The local variable names (inline_progression_dimension and its "maximum" counterpart) do not say what the ids are. They sit next to the provisional distance between starts (221) and the provisional label separation (220), which makes the number-only form especially confusing. I am adding a using for the shared constants namespace and fetching through the named ids, keeping 221 and 220 in the same roles so the comparison is unchanged.

Renaming the locals would also help, but I am keeping this purely a substitution of ids. The warning text still concatenates the literal 220, and that needs a look separately. The same substitution runs through sibling classes (maximum-repeats, overflow, span, dimension sub-properties), so each replaced number has to map to the constant with the identical value. A test should pin down that the named constants equal 220 and 221 and that the warning still fires under the same condition.